Receiving a packet whose body arrives over several socket reads breaks later traffic. Once such a packet has been received, the shared receive buffer is replaced with one sized to that body. Smaller one-frame packets that follow, on this connection or any other, can then fail or overflow. While a streamed body is still being collected, the first few body bytes can also be mistaken for a new header. Multi-read packets need to reassemble correctly without changing how any other packet or connection is received.

Right now `TryGetSocketData` uses the static `bodyBytes` for both kinds of packet. The one-frame path relies on it being `MAX_RECEIVE` long. When a body spans several reads, the streamed path reassigns it with `new byte[body_size]`. Because the field is static, that reassignment shrinks the buffer for every instance, and a later one-frame packet larger than the last streamed body no longer fits. A second problem is the header check. After the header is taken, `readSize` is reset to 0 for body accumulation. The next call still tests only `readSize < 13`, so while fewer than 13 body bytes have been collected, the incoming data is treated as header bytes again.

My fix is to give each instance its own array for streamed bodies and leave the static `bodyBytes` alone, so it keeps its `MAX_RECEIVE` size for the one-frame path. I considered resizing the static buffer back afterwards, but other instances would still see the wrong size while a body is in flight, and a per-instance array removes that sharing completely. The completed body is still copied into a fresh `message` array before the event, so handlers never hold the reassembly buffer. For the header check, I'll also require `packSize == -1`. That relies on `packSize` meaning "no header pending" when it is -1, so I still need to confirm it is set to -1 initially and after each packet completes.

Tests should feed one packet split across several calls, with the first body chunk shorter than 13 bytes, and check that the payload comes out intact. They should then send a one-frame packet larger than that streamed body and confirm it is still received, including on a second instance.